EventHelpers.Unsubscribe(parent, target) clears every Component-valued field on the parent, even fields that hold unrelated components. It should only null out fields that actually reference the target. Other components must be left alone so that unsubscribing one object does not break references to others.

Right now Unsubscribe walks the parent's fields. Delegate fields get the target's handlers stripped. Any field whose value is a Component is then set to null unconditionally, and the comment even says so. That is too broad. A parent holding two components loses both references when only one is being torn down. The fix belongs in that branch: the condition should also require that the value equals target. The delegate branch already limits itself to target, so the fix makes the two branches consistent. Dropping the Component branch entirely would be wrong, because clearing the target's own reference is still wanted.

In the test, the Holder class gets two Component fields, Held and Other. The existing unsubscribe test assigns target and other to them. After the call it asserts that Held is null and Other is still the same instance. I use Equals rather than a reference check. If a Component overrides Equals, that probably matters, and it is worth a quick look.